When the viewpoint summary is produced for the whole year (term code 9), each term's columns should be judged against that term's own criteria as saved on the criteria settings screen. Today they are not. The per-viewpoint judgement in every term uses whatever A/B thresholds were left over from the last term processed. The overall judgement uses the criterion for the selected setting term, not the term being filled. So a stricter viewpoint or a milder overall criterion set for term 1 is ignored, and the sheet shows wrong A/B/C marks.

In the grid-building code, a threshold loop earlier in the method sets kijyun_Soko. A second pass over gakkiDataList then fills each term's columns without touching kijyun_Soko again, so every term is judged with the values from the last term in the list. The existing comment says as much. The per-child overall judgement has a separate problem. Its hyokaKijyunData lookup for KANTEN_CD 99 filters on setting.GakkiCd instead of gakki.GAKKI_CD. In a whole-year run setting.GakkiCd is 9, so it finds the year row, or nothing at all, for every term.

The fix is to key both lookups to the loop's term. At the top of the second pass I look up the row for gakki.GAKKI_CD, setting.KyokaCd and kanten.KANTEN_CD, and load its A and B values into kijyun_Soko. If no row exists, I fall back to 90 and 60 so one term's values cannot carry into the next. I would like to reuse the earlier threshold loop, but it runs to completion before this pass starts, so the values have to be set again here. For the overall lookup I change the filter to gakki.GAKKI_CD and leave everything else as it is. I should check that 90 and 60 match whatever default the rest of the code uses when no criterion is saved.

A test should insert term-1 rows only: a strict viewpoint 1 (95/85) and a milder overall (80/60), with nothing saved for the year. It then builds the year grid. A pupil at 83% on viewpoint 1 must get C, and the same pupil at 81% overall must get A. That pins both the viewpoint lookup and the overall lookup to the term being filled.